In the ShootingRange target script, the bool field `temp`, which guards the target's fall so it is counted only once, has a meaningless name. Readers have to work out from context what it tracks. It should get a name that states its purpose, with behaviour left exactly as it is.

Right now `temp` starts as true. Once `totalHit` exceeds 10 and `temp` is still true, the hit handler increments the static `totalTargets`, sets `temp` to false, adds a Rigidbody and starts the "Kinametic_on" coroutine. So the flag really means "this target is still upright and hasn't been counted yet." Its current name says none of that, and the comment above the check has to spell it out. I'm renaming it to `standing`, which reads naturally in `totalHit > 10 && standing`. I'm choosing that over something like `counted`, which would flip the polarity and force me to invert the initializer and the condition, with some risk of getting it wrong.

This is a pure rename. The field is private by default, so only this class refers to it, but I'll still search the class for other uses. The comment that mentions the flag needs updating too. No behavioural test is needed; the existing fall-on-the-11th-hit behaviour should stay the same.